The compensated stage-box input channel no longer fits how the audio input driver configures gain. The driver now gathers its analogue inputs from the audio IO collection rather than the configuration one, and sets up gain ranges through a different gain-owner contract. As the channel stands, that setup would fail when it casts the inputs, or would skip them. Compensated channels need to join that contract and keep their current gain behaviour, so gain ranges are still applied correctly on the compensated box models.

Today CompensatedInputChannelDriver derives from InputChannelDriver and implements IMicGainOwner explicitly. Its GainAdjustmentHandlers yields only the primary handler, so range configuration never reaches the secondary one. ConfigureAutoPad is deliberately empty, and GainParameter returns m_gainParameter. AudioInputDriver.HandleBuiltAndRegisteredIO is moving to the SubHostId.Audio collection and will cast its inputs to AddinTablePluginEventArgs before calling UncheckDockingPane. Every input there must implement that interface, or the Cast throws at runtime. Its member names are unclear to me, but they correspond one to one with the three IMicGainOwner members.

I could wrap the channel in an adapter. That would mean building the inputs and the cast target separately, and the driver casts the collection's inputs directly. So I'll change the channel's own base list to OptionsDesignerPluginEventArgs and the new interface. I'll keep the three bodies unchanged and only retarget the explicit implementations. The class also becomes partial. The output-style builder now calls CompensatedInputChannelDriver.createArray, which probably lives in another part of the class; I still need to confirm where. I also need to check that OptionsDesignerPluginEventArgs supplies whatever InputChannelDriver provided to the rest of this class, such as the parameter-builder override. The added using for DanteStageBox.Driver makes the new types resolvable.

A test should build a compensated device and run the built-and-registered handler. It should confirm that no cast fails and that gain ranges reach only the primary handler. It should also check that auto-pad changes nothing on the channel and that the gain parameter exposed is the channel's own. For the builder, the Output profile should produce InputCount channels, Input should produce none, and None should still throw ArgumentException.